Opening a life-insurance-policy distribution record fails when its policy or relative no longer exists. The parent navigation properties ProbateAssetsLifeInsurancePolicyProbateAssetsLifeInsurancePolicyFK and ProbateRelativesProbateRelativesFK look up the parent by foreign key. If that lookup returns no rows, reading the property throws an index error and the whole page or serialization breaks. A missing parent should instead read as no parent (null), the same as an unset key below 1 already does. The other probate distribution models have the same problem and should behave the same way.

Each parent property returns null when its foreign key is below 1. Otherwise it checks the cached record field. If that is null, it calls the DTO lookup, ProbateAssetsLifeInsurancePolicy_X or ProbateRelatives_X, with a query built from OTWB.B(...) plus the key, and takes element [0]. That indexer is the fault. A deleted or orphaned parent gives an empty result, and [0] throws instead of yielding null. Callers such as views, serializers or EF-style navigation consumers probably expect a null parent to be possible, because the FK < 1 branch already returns one.

The smallest fix that keeps the getter's shape is to take the first element or default. That needs a System.Linq import in this file. It also assumes the _X methods return something enumerable. Since they are indexable, they are probably a list or array, but I should confirm. I could wrap each call in a count check or a try/catch, but that is noisier than it needs to be. I could also change the DTO layer to return null, but other code probably depends on its list return. The same expression recurs in the sibling distribution models (expenses, debtors, building, liabilities, land), so I'll apply the identical change and import there. Keeping them consistent matters more than any local refinement.

One edge case: after a miss, this getter stores null in the record field. Because the cache test is `== null`, the next read queries the database again rather than remembering the miss. That behaviour is unchanged, but I should keep it in mind. If there are several rows, the first one is still the one taken.

Tests should cover three cases. A key below 1 returns null without a query. A key whose parent row is missing now returns null instead of throwing. A present parent returns its record, and repeated reads reuse the cached instance.